The cross-reference comments in this file still point at FrmPurchaseRT by short opaque names like abew and ahpp. Those helpers now carry readable names such as Show_ErrorMessage and RollbackWithMessage. The comments should use the current names so a reader can find the helpers they describe.

The comment above subShowErrorMessage explains that failed writes in the save call RollbackWithMessage, which clears the flag and rolls back. It also compares this with the twin screens. It says FrmPurchaseRT's writes call "abew" and FrmPurchaseRTCS's UpdateDT calls "ahpp". Those helpers have probably been renamed to Show_ErrorMessage and RollbackWithMessage. A reader who searches for the short names no longer finds anything, so the comment misleads.

I'm only rewording the comment, replacing the two short names with the current method names. The code and the three one-line wrappers stay as they are. The result reads a little redundantly, since "Show_ErrorMessage (Show_ErrorMessage, .5.cs:179 ff.)" repeats the name in the parenthesis. I'm accepting that so the comment keeps the same form as the sibling comments being renamed the same way. File and line references like .5.cs and .10 probably need a look too, because other files' part suffixes are being renamed. There is no behaviour to test; a build confirms nothing else changes.